The DICOMDIR writing code names duplicate-handling and logging options inconsistently. Where an element is added to a message that may already hold the same tag, this file asks for "Overwrite", while related record classes use other spellings for what should be the same behaviour. All of them should use the one standard replace-on-duplicate option, so that each tag appears exactly once in the output. Separately, the "Creating new Patient/Study/Series/Image Directory Record" messages are logged at Info but only when Debug is enabled. They should appear whenever Info logging is on.

Right now the find-or-create helpers for patient, study, series and image records first look for an existing record and return it if found. Otherwise they log a "Creating new … Directory Record for …" line before building one. The guard around that log call checks `LogLevel.Debug`, but the call itself is `LogMsg.Info`. So the guard and the message disagree about the level. If the subsystem is set to Info, the guard probably fails and these messages are lost, even though they are written as informational. They only show up when someone turns on Debug.

I'm fixing the guard and not the call. An alternative would be to demote the call to a debug-level message. But knowing when a new patient, study, series or image record is created is useful operational information, and whoever wrote the message chose Info. So all four guards should check `LogLevel.Info`, matching what they wrap. Nothing else inside those blocks changes: the format strings and the `[0]` value passed stay the same.

The second issue is the duplicate flag passed to `msg.Add`. In the group-length loop, each group in the message gets a zero-valued UL at element 0x0000. Before group lengths are enabled, the two root-directory offset elements are added as placeholders, so their size is counted; their values are filled in afterwards. All three calls pass `Sequence.DupFlag.Overwrite`. Across the directory-record classes the same intent appears under several spellings: `NoCheck`, `Fre`, `overwrite`, `ACCEPT_DUP_NEW`, `ReplaceDE`. The comments around them say what they mean: replace any element with the same tag so that writing twice leaves one element, not two. The name to settle on is `Sequence.DupFlag.Replace`, and this file should use it too. The same cleanup touches the `Mandatories` and `LogLevel` spellings in sibling classes. I'll check the remaining files for leftover old names so everything agrees.

The semantics matter most in two places. For group lengths, a group's element 0x0000 may already be in the message, and it must be replaced rather than duplicated. Otherwise the written group length would count a stale element or there would be two for one group. For the offset placeholders, replacement keeps exactly one of each, so the size computed for the later fill-in stays correct. I also want to confirm that adding elements to `msg` inside `foreach (Group g in msg)` is allowed by that collection when the tag already exists. That is unchanged behaviour, but it is worth a look while I'm here.

Tests should pin down two things. First, with the subsystem at Info and not Debug, creating a new patient, study, series or image record emits the matching "Creating new … Directory Record" message. Finding an existing record emits nothing. Second, writing a DICOMDIR whose message already contains group-length or root-offset elements, or writing the same message twice, leaves exactly one element per tag. The offset values should still be filled in correctly afterwards.